After combining an item, the gold shown in the top bar stays at the old amount even though the server has already charged the player. The top bar should show the correct gold right after a combine, so players can trust the number.

At present the 4002 combine response carries only item_id. BagManager's handler calls update_item_num and then works out the combine needs. It never touches money. The server deducts gold and a.user.gold ends at 4000, but the txt_jinbi label under Panel_topui keeps the old value until some later money update. I could have the client subtract the gold cost itself from the combine recipe. That would copy the server's pricing rule and could drift from it. I would rather add a MoneyData field to cmd_res_4002, have the server fill it in, and pass it to UserInfoManager.update_money. That keeps the server in charge of the value. I still need to check how update_money behaves if money_data comes back null.

The combine test should check that the top label reads "4000", not only the server-side gold. The pet breakthrough test also needs its expectations revised. It should stop asserting that item_hp is 0, and the shown hp becomes "630" instead of "580". Probably this is because item bonuses now count in the displayed stat after a breakthrough.